The built scenes don't let a player do two things naturally. The intro has no button to continue, so the only way past the loading screen is pressing Escape. The hidden coupon hotspot sits on the main panel. After a coupon, closing the panels leaves the game in the wrong place, so Escape no longer steps back from the menu to main and then to quit. The intro should be clickable, and the coupon flow should return the player correctly.

The intro root has a loading slider and a progress label, but nothing clickable, so tests and players leave it with Escape. I'll add a clickable "Play" object under root, at 0, -250 below the slider. Its message component targets root with functionName "loadNextScene", which is probably the same path the intro's own play handling already uses. Sending it through that method rather than loading Home directly should keep the intro's click logging. Tests should see "IntroScreen/PlayButton/ClickedItem" when the server data is present and "NOTClickedItem" without it.

The PieceSecret hotspot is built on main. As I understand it, ticketScript makes whatever panel was current into the current panel again when the coupon panel closes. With the hotspot on main, that restores Main, and the Escape chain after the dial closes comes out wrong. I'll build the hotspot on menu at the same 250, -120 offset, with a comment explaining why. Reaching it now needs a click on PanelMain/Play first, so the coupon tests must change their paths. They should also check that after closing the dial, one Escape gives Main and a second gives Quit.